The generated model classes such as AggregationNumberOfOperationsCounterModel, AverageDeviationsCounterModel and AverageNumberOfOperationsCounterModel should compile again. Right now their parameterless constructors' chained this(null) call is ambiguous because another single-argument constructor accepts null. Each model must keep default-constructing with no source model to copy from.

Each of these model classes has a parameterless constructor that chains to this(null), which means the copy-style overload taking an instance of the same model type. That works only while it is the sole single-parameter constructor that accepts a reference type. Other changes elsewhere in the project probably add a second single-argument overload. Once that exists, a bare null literal fits both overloads, and C# reports an ambiguous call instead of picking one.

The smallest fix is to cast the null to the class's own type, for example (AverageDeviationsCounterModel)null. The call then binds to the same copy constructor as before and behaviour does not change. The alternatives, removing or renaming the new overload or replacing the chain with explicit field setup, would spread the change or repeat initialization code. Any generated model with this pattern and a second single-argument overload needs the same cast, so the template that produces them should probably change too. A test should build each model with the parameterless constructor and check that its defaults match what the null-source copy constructor produced before.